A reader-only account can currently delete car access records and EM factor value records, even though it is turned away from the matching person-record removals. Removing records should be open only to admins and history managers, so readers cannot destroy data they may only view.

Right now RemoveCarAccessRecord and RemoveEMFactorValueRecord are gated by ApiAuthorize with AdminRole, ReadRole and HistoryRole. The test in this file already asserts that a ReadRole token gets Unauthorized from RemovePersonsAccessRecord and RemovePersonsPointRecord, but the car and EM factor removal routes let that same token through. The doc comments on both actions only describe removal as adding HistoryRole on top of what the read routes accept. They never justify ReadRole, so I read ReadRole here as an over-grant. I'll drop ReadRole from both attributes and keep AdminRole and HistoryRole. Adding a separate role check inside the action bodies would be a second mechanism, so I'm not doing that.

On the test side, I'll fold the four removal routes into one loop over route names under apis/HomeData/. Each one posts Id -1 with the reader token and expects Unauthorized. Id -1 means that if the authorization filter fails to reject the call, it probably still can't delete a real row. The loop should pin down that all four removal endpoints reject a ReadRole-only token. Branch query stays OK for the same token.